The schedule code calls its helpers through names that say nothing, or that disagree from file to file. Filtering an appointment is written `FilterConditionApplied.a`, `Matches` or `IsMatching` depending on where you look. Checking whether visual style areas need saving is `VisualStyleAreas.a()`. Callers should use one clear, consistent name per operation, so the filter and serialization paths can be read and kept up to date without guessing what each call does.

In this file the filter is applied in two places. One is where appointments that fail get taken out of the visible collection and ones that pass get put back. The other is the update path for a single appointment. Both call `FilterConditionApplied.a(...)`. Elsewhere in the schedule code the same check is written `Matches` or `IsMatching`, and other helpers have names that say nothing either, such as `selectedAppointments.a()`, `dayColumns[index].a(true)` and `newbtn.a(val)`. The serialization routine guards the "VisualStyleAreas" entry with `VisualStyleAreas.a()`. None of these names tells a reader whether the call mutates anything or only tests it.

I'll settle on `Execute` for the filter evaluation everywhere, since that is the one name all call sites can share. The serialization guard becomes `CanSerialize()`, which says what the boolean means there. This is a rename only. Each call keeps its arguments and the same negation or branch, so which appointments get detached and what gets written should not change.

The declarations on the filter condition type and on the visual-style-areas type have to be renamed to match. Every caller in the other schedule files then has to move over in the same step, or the build breaks. The other helpers in those files get the same treatment: for example `RemoveAllSilent`, `SetHasMoreAppointments`, `SetDirection`, and plain `Add`, `GetAt` and `Detach` on the collections. I still need to check whether anything outside these files calls the old names.

A test should pin down two things. First, filtering still detaches appointments that fail the condition and re-adds ones that pass. Second, serialization writes "VisualStyleAreas" only when the areas report they can be serialized.